The report screens decide whether a quiz was pre-training or post-training by comparing the QuizType to a bare 0. The labels should instead follow the named quiz type used elsewhere, so the check cannot silently drift if the numbering changes.

In PlayFabUserDataItem, both the token-parsing path and the userReport path set ReportNo.text by checking r.QuizType == 0. When the check is true they show the pre-training Arabic label, and otherwise the post-training one. The same bare 0 check appears in ReportOverviewItem and ReportGUI. Nothing in these checks ties 0 to the pre-training type, so if the GameQuestionType numbering ever changes, the labels go wrong with no error.

I'll compare against (int)GameQuestionType.PreTraining in every place. QuizType is compared as an int here, so casting the enum keeps the behaviour the same as long as PreTraining is 0, which I should confirm. Any value that is not PreTraining still falls through to the post-training label, and that stays as it is. While I'm in the other report files, I'll also drop a redundant float cast in the percentage math, because the float numerator already forces float division. A test should pin that a PreTraining report shows the pre-training label and that any other type shows the post-training label.